The friend-info test for the soul carousel (`SoulBaseUI`) does more than it needs to. Besides checking what first appears for another player's souls, it configures a main soul, levels and steps, then clicks left and waits a fixed time to check the next soul. Trim it to the initial display only, so it doesn't depend on navigation timing or main-soul labelling.

Right now the test answers `QueryPlayerInfoResult` with a soul array. It marks index 3 as main soul and adds two souls, (index 1, ref 3, fight 300) and (index 3, ref 2, fight 2500). Each gets level 40, step 1, a fight value and a normal attack of fight/10. It then checks the carousel: `soulfacemainsoulFight` reads "2800", the selected name is 张飞 with attack 30, and only the first of five `soulstars` uses `UIManager.color_1`. After that it sends "OnLeftClick", runs the engine for 0.5 seconds, and expects 关羽 with the `SOUL_MAIN_SOUL` type text and attack 250. That last part ties the test to carousel animation timing, navigation order and main-soul labelling, none of which is what this friends scenario is about.

I'll drop the click, the wait and its assertion. I'll also stop setting `main_soul`, `level` and `step`, since the remaining checks read only fight values, names, attack and stars. The first block of assertions stays exactly as it is. I still need to confirm that the star assertion (first star lit, rest not) holds without `set_step`. If stars derive from step, leaving it unset could change the result. The total of 2800 and the initial 张飞/30 selection depend only on data I keep, so those should still pass. If carousel navigation needs coverage, it belongs in a dedicated soul UI test.